The web-view bridge misbehaves in several small ways. Files with more than one dot in their name, such as "jquery.min.js", are served with the wrong content type. Asking for punchcards before the punchcard module exists breaks instead of returning an empty list. A key/value "set" call with an odd number of items fails. The "HTMLFiles" path reported to the page lacks the project's package folder, so pages cannot find their local files. All of these should just work, matching the Android side.

For MIME detection, the code takes the extension from the first '.' in sFilename, so "jquery.min.js" yields "min.js" and falls back to the default "text/html". I want to split at the last dot instead. Names without a dot still return -1 and keep the default. A name whose only dot sits in a directory segment would now give an odd "extension", but it simply would not match any known type, which is no worse than today. The punchcard handler serializes punchcard_module.Punchcards directly, so a null module throws before the callback runs. I return "[]" in that case so the page always gets a JSON array. The loop just above that touches the module's punchcards probably needs the same null guard, and I still need to look at it.

The set handler removes the callback name, then walks pairs with i < setend.Count while reading setend[i + 1]. An odd number of remaining items reads past the end. Bounding the loop on i + 1 < setend.Count writes every complete pair and quietly drops a trailing key with no value. An empty list still skips the loop.

For HTMLFiles, Path.Combine is called with only the Personal folder, so the reported path is missing "packages" and "<ProjectKey>-v2". The other file is getting the same packages/ProjectKey-v2/contents/files/HTMLfiles layout, so I build sFolder the same way. I read ProjectKey through m_a.ApplicationContext as that file does, though nearby lines here use m_a.Application, so I should check that they resolve to the same delegate. Tests should cover "x.min.js" getting the script type, a punchcard request with no module returning "[]", an odd-length set list not throwing, and the reported HTMLFiles path.